Two local variable names in the fillet curve dialog are garbled and hard to read. In the object lookup, the resolved replacement ID is called `currordered`. In the loop that applies fillet results, the result is called `fillsResult`. Both should get clear names so the code is easier to maintain, with no change in behavior.

FindCurrentObject looks up origId in _replacements. If it finds an entry, it passes that ID to _doc.Objects.Find, and if nothing comes back it falls back to finding origId itself. The variable holding that ID is named `currordered`, which is unclear. It is simply the current ID of the object after any earlier replacements, so `currentId` says what it is. Later, inside the _isOurReplace guard, the loop destructures each realFilleted entry into an id and `fillsResult`, then passes both to ReplaceCurrentObject. That value is the filleted geometry, and `filleted` matches the collection name.

Both names are locals, scoped to one method and one foreach, so renaming them touches nothing outside those blocks. Control flow, the fallback lookup, the try/finally reset of _isOurReplace and the undo record all stay as they are. No new test is needed. Existing fillet and replace behavior, including the lookup after repeated replacements, should pass unchanged once the code compiles.